Pressing Reset while a buzzer's winning sound is still playing can freeze the form. The click does not return until the sound finishes, which can take several seconds if the sound device is slow or the configured buzzer duration is long. Reset should stop the sound and return straight away, so the host can clear the round and carry on without the UI hanging. A test should cover this.

The audio thread waits on m_audioEvent, takes m_audioPlayerLock, stops the current player and then calls PlaySync while still holding the lock. The existing comment admits that AudioPlayerStop and AudioReload must wait until playback ends. The Reset button probably stops the audio through one of these, so it blocks on the lock for the whole length of the sound. The fix is to keep the lock only long enough to stop m_audioPlayer and read it into a local, then release it and call PlaySync outside. A stop from another thread can then take the lock at once and halt the player. One option is to swap to the asynchronous Play, but that would change how the thread collapses wakes and paces playback, so I keep PlaySync and only narrow the lock. The edge case is a reload that replaces m_audioPlayer while the old instance is still playing from the local. I still need to check that stopping or disposing that instance does not throw on the audio thread.

The test needs a sound that plays for a long time. I set Audio_Buzzer_Duration to "5" and point ALSA_CONFIG_PATH at a default PCM whose output pipe sleeps for three seconds. Then I buzz player 0, wait briefly, click btnReset and assert the click returns within a second. Afterwards I restore the environment variable and set the duration setting to "0.4".